The port settings dialog builds its two option rows, speed (百兆/千兆) and master/slave (Slave/Master/Auto), with two nearly identical blocks of hand-written label-and-dropdown code. The only differences are the caption, the vertical position and the choices. The duplication makes the constructor hard to read, and adding or adjusting a row means copying and hand-editing several lines, where spacing or alignment mistakes creep in easily. The dialog should look and behave exactly as it does now, but each row should be declared in one place.

Right now the constructor creates a Label at x 20 with size 60×20, then a DropDownList ComboBox at x 90, fills its items and adds both to Controls. It does this once for speed and once for master/slave. The label always sits 4 pixels lower than its combo box: 22 against 18, and 57 against 53. So the real inputs per row are just the caption text, the combo's top and the item array. Everything else repeats.

I'll pull that into a small private helper on the form. It takes the text, the top and the items, places the label at top + 4, adds both controls and returns the ComboBox. The caller keeps assigning cm_speed and cm_slave from the return value, so the fields stay as they are. The later code that sets SelectedIndex from info.speed and info.ms_status, and btn_save_Click, needs no change. I thought about a table-driven loop over rows. With only two rows, two calls read more clearly and keep the field assignments explicit. I'm keeping the per-row offset fixed inside the helper rather than taking both coordinates, because that offset is exactly the thing that should not drift between rows.

The edge cases are visual. The positions and sizes must come out identical: labels at (20,22) and (20,57), combos at (90,18) and (90,53). The item order must stay the same, because SelectedIndex is mapped by index. Control add order does not change: each label still precedes its combo, so tab order should be the same. A UI test could open the dialog for a port and check that cm_speed and cm_slave hold the expected items and initial selections. That should probably be checked through the existing test helpers.